Reusing one TreeDeserializer instance to read more than one stream gives wrong results. Reference and value lookups left over from an earlier call carry into the next, so later trees or property sets can resolve to stale objects. Each call should start clean, so a single instance can be reused.

The deserializer keeps two instance-level collections, refs and vals, which probably map reference ids and value ids read from the stream to objects already built. Neither DeserializeTreeProps nor Deserialize resets them on entry. So after one call they still hold the previous stream's entries. A second call on the same instance can then hit old ids, or collide when it adds ids that already exist, depending on how the collections are filled. That needs a look. I could create a fresh deserializer for each stream, but callers may keep one instance around, and the class should behave the same on its own however it is used.

The simplest fix is to clear both collections at the start of each public entry point, before the BinaryReader is created. If one entry point calls the other internally, a clear in the middle would wipe state it still needs. I need to confirm that neither does. I also need to check for any other public reader method that uses refs or vals. A test should deserialize two different streams in a row with one instance and check that the second result matches what a fresh instance produces. It should do this for both Deserialize and DeserializeTreeProps, in both orders.